The pause flow in the camera script starts a coroutine called `del`. It waits a second and then freezes time. The name says nothing about what it does, and it reads like "delete." Anyone maintaining the pause screen has to open the coroutine to understand it. Give it a name that says what it does, and keep the pause behaviour exactly the same.

Today `pause_game` only acts when the police car's `CollisionScript` is not collided. It sets `paus`, hides the canvas and starts `del`. It also pauses audio, slides the pause screen in with iTween (0.5 s delay, 0.25 s move) and hides the map. `del` yields `WaitForSeconds(1)` and then sets `Time.timeScale` to 0. The delay matters because iTween stops once timeScale is 0, so the freeze has to wait until the slide has finished. The name `del` hides all of this. I'll rename it to `delayedFreeze`, which says both the wait and the effect. Renaming is simpler than inlining the wait or adding a comment at the call site.

This is a pure rename, so the body, the one-second wait and the `StartCoroutine` call stay as they are. The doc comment on `pause_game` mentions `del` by name, so it has to be updated too. It's started through a method reference rather than a string, so the compiler will catch any missed caller. Other scripts probably don't call it, but a quick search is worth doing. To test, pause the game and check that the screen slides in and time freezes afterward.